The entity classes for the RENMEZO and CDA records still sit in the PELVETEC namespace. They derive from PELVETECDataObject and register themselves under "PELVETEC."-prefixed entity names. These records are meant to belong to AKUZ. They should be declared, typed and registered as AKUZ entities so that lookups, metadata and references resolve under AKUZ rather than PELVETEC. Nothing else about their behaviour or attributes should change.

CDA_VP_IN_SECTION_RENMEZO is declared in PELVETEC.Entities and derives from PELVETECDataObject. It also imports its own namespace. Its _Entity constant and the literal its public constructor passes to base are both "PELVETEC.CDA_VP_IN_SECTION_RENMEZO". The class comment says these two strings must match, because both GetInstance overloads resolve the entity by that name. The class also imports PriteTra.EntityInterface.Expressions.PathValue, which probably isn't used here.

The change is a rename and a rehoming, so I keep it mechanical. The namespace becomes AKUZ.Entities and the base class becomes AKUZDataObject. The self-import becomes AKUZ.Entities, and both entity strings become "AKUZ.CDA_VP_IN_SECTION_RENMEZO". I change those two strings together and keep them as literals instead of reworking the constructor to pass _Entity. Some sibling classes, such as CDA_NAME_REC_PROSTHESIS, already pass _Entity, but the same rename goes to CDA_VP_RENMEZO and the CN_CDA_* card-note classes in the same literal style. Matching that keeps the change small and uniform. I drop the stale PathValue import while I'm in the file. The attribute names and StepString fields stay as they are.

The cross-file risk is the coupling. AKUZDataObject has to exist with the same base-constructor shape, and VMP.Entities must stay importable. Entity metadata or database registrations keyed on the "PELVETEC." name probably also need to move to "AKUZ.", and that still needs a look. A test should check two things. GetInstance for each renamed class should resolve under the "AKUZ." name. The _Entity constant should also equal the name the constructor registers.